Several test classes reach into MainViewTests' private synchronization context, DruckDlgTests' helpers and similar members through reflection, or keep their own near-identical copies of a UI synchronization context. That code is brittle and repetitive. Other tests should be able to share these helpers directly.

Today UiKontext and its static Kontext instance in MainViewTests are private. AbrechnungJobsTests gets at them through GetField("Kontext") and then calls Abarbeiten through GetMethod, and it uses reflection the same way for MitMainView and Eingeben. Any rename silently breaks those lookups at run time rather than at compile time. The fix is to make the nested class and the field internal so the other test class can call MainViewTests.Kontext.Abarbeiten() directly. Widening the whole class is not needed: internal visibility inside the test assembly is enough, and callers keep using the single shared instance that MainView's awaits are posted to.

The same clean-up runs through the other test classes. ProgramTests, BuchungDlgTests and MandantDlgTests each have their own Control-backed context, and these get replaced by DruckDlgTests.FormsKontext. MitMainView and Eingeben probably need to become internal too, since AbrechnungJobsTests will call them directly. The build itself checks the change: if it compiles without the reflection lookups, the access is correct.